When a saved game is loaded, survival logic does not work if the scene leaves the player or oxygen links on the survival manager unset. Hunger never drains as the player moves, and running out of oxygen does no damage. Loading a save should behave like a new game here, and the inventory and rescue screens should also start hidden after a load.

In SurvivalManager.Start, the early return on SaveManager.isLoading comes before the fallback lookups of playerController and oxygenManager, and before the code that hides envanterPaneli and kurtarmaCanvasGroup. A new game reaches all of that. A load returns first, so any link left empty in the scene stays null. The inventory and rescue UI are also never reset. The return exists so that the default hunger and health values do not overwrite what SaveManager supplies through UIInitialize. It was never meant to skip wiring or UI visibility. I could duplicate the lookups in SaveManager or in UIInitialize, but moving them above the return keeps one code path for both cases. Only the value defaults stay behind the guard. The FindObjectOfType calls only run when a field is null, so links the scene assigns are left alone.

In the menu test, after YenidenBaslat and before clicking Devam, I null both links on the "Hayatta" object to simulate an unwired scene. After the Market check, I hold W for 10.1 seconds and expect "Açlık 6/10". Then I set currentOxygen to 0, wait 1.01 seconds, and expect guncelCan to be 80. Together these prove that both references are resolved after a load.